The player-detail request on this page still uses raw packet numbers (30010 and 30011) and a bare retry count of 2. Other screens name the same messages through their symbolic definitions. The request and reply ids should be written by name, and the retry count should use the shared network setting. That way the pairing stays readable and consistent, and one change to ids or retries reaches every caller.

Right now this page builds a CSGetPlayerDetailInfoMessage for m_data.playerinfo.Uid and sends it with SendHttp(30010, …, null, true, true, 2). The handler then casts GetPacketBody(30011) to SCGetPlayerDetailInfoMessage and opens UIPlayerInfoPage. The literals work, but nothing ties 30010 to the CS message or 30011 to its SC reply. If the protocol numbers ever move, this site quietly falls out of step. The same request is spread across many UI classes. Some already pass OpDefine.CSGetPlayerDetailInfoMessage, and some still pass numbers, so I'm converting all of them together.

I'll use OpDefine.CSGetPlayerDetailInfoMessage and OpDefine.SCGetPlayerDetailInfoMessage. For the retry count I'll use NetManager.SEND_TYR_COUNT instead of 2. The name is odd, but it is the shared constant every sibling call that passes a retry count will use. One thing to confirm: SendHttp and GetPacketBody must accept the OpDefine value directly without an int cast, because elsewhere the (int) casts are being dropped. Another: SEND_TYR_COUNT should probably equal 2, so the number of retries doesn't change. The other flags and the handler logic stay as they are. A test should check that the request still produces the detail page with the same retry behaviour.